The compliance report tests in Part078bTests open the report as the admin and expect to see a salesman listed and his day summarised. The report only works for a user who has an area, and the admin has none. It also takes the user's login from the page address, the way the salesmen's app opens it. So these tests do not exercise the real path. The scheme impact test also seeds a posted transaction without an invoice year, which the report probably needs. The tests should set up realistic data and open the report the way users actually reach it.

Right now `ComplianceReportShowsEachSalesmansDay` and `ComplianceReportWithoutOrdersSaysSo` build a salesman with `SalesmanWithOutlets`, which always parents him under '000000000000001' in OrganizationTree. They then open SelsalixMiniComplianceReport.aspx from menu 1787.000 as the admin. The report needs the current user to have an area, and the admin has none. It also picks its user from the `userid` and `password` query values, as the salesmen's app does when it opens the page. The admin-from-menu route therefore is not a user the report can serve. I expect the executive dropdown to come out empty or wrong.

I need a user the report accepts. I'll add a small helper that inserts a manager into UserMaster with Type 1, a Login of "m078b" plus the tag, password 'pw' and AreaId 'A1'. The helper also mirrors him in PUSER and puts him under the admin in OrganizationTree. After that it opens the menu page as before, so the session and menu plumbing stay as they are. Then it navigates to the report with `?userid=...&password=pw` so the report logs in as the manager. It returns both the manager id and the browser.

The salesmen must hang under this manager, or he won't see them in ddlExecutive. Rather than duplicate `SalesmanWithOutlets`, I'll give it an optional `parent` parameter. It defaults to the admin's id, so every other caller keeps the current behaviour, and the OrganizationTree insert binds it as @p2. The compliance tests pass `parent: manager`.

Ordering matters. The manager has to exist before the salesman is created under him. The report's dropdown is filled when the page loads, so the salesman and orders are created after the helper first opens the page. I'll open the report address again before asserting on the salesman's name and posting btnGo. That way the executive list reflects the new rows. The helper hands back a Browser instead of a `using` declaration inside the test, so each test disposes it explicitly at the end. It would be tidier to use `using`, but the tuple return makes that awkward. Explicit disposal is enough for the tests, though a failed assertion will skip it.

Separately, the scheme impact test inserts a PostedTransaction with only DistributorId, VoucherDate and SaleQuantity. The report probably filters or groups on InvoiceYear, which the insert leaves unset. I'll follow the insert with an UPDATE setting InvoiceYear to 2026 for that distributor. I'm doing it as a separate statement rather than adding the column to the insert. That probably works better if InvoiceYear is computed or defaulted by a trigger on insert, though that still needs a look.

The tests should pin down the same outcomes as before, now reached through the manager's login. The salesman's name appears as an option. Posting for February 2026 gives the 10 Feb row with the counts, the 100.00 values, the 09:00 and 15:30 times, and the red 06:30 gap. With no orders, the page says "Record not found..". Other tests in the file keep calling `SalesmanWithOutlets` without a parent and should behave exactly as before.